Many form constructors add the popup style to their window with bare magic numbers: index -16, and 2147483648U or 0x80000000 written in several spellings. Readers have to decode these, and the copies can drift apart. Every such call should read by name, consistently, and keep the same behaviour.

In this constructor the call reads the window style at index -16 (GWL_STYLE). It ORs in 2147483648U, which is WS_POPUP, and writes the result back through Win32.SetWindowLong. The same line appears across many forms with the literal spelled differently: decimal with U or u, hex with or without a suffix. Some copies already use Win32.GWL_STYLE but still carry a raw mask. Some of them need comments to explain what the numbers mean. I want the Win32 helper to expose GWL_STYLE and WS_POPUP, and I want every call site to use both names. That includes the sites that reach the helper through the fully qualified GALMEZA.UI.Core.Win32.

The edge case is the operand type. The current literals are unsigned 32-bit values. WS_POPUP has to be declared with a type so that OR-ing it with GetWindowLong's return still compiles and passes the same value to SetWindowLong. Otherwise I would need casts at each site. I should check the helper's declarations before I define the constant. The window is still created early because Handle is still read in the constructor. A check only needs to confirm that the resulting style still has the 0x80000000 bit set and that no other style bits change.